When the image upload keeps getting error 08110006 back, the code converts the image to JPEG and retries without limit. The upload can loop forever. After a few attempts it should stop and report the error's own message, as other failures do.

In the upload retry loop, the 08110006 case downloads the image again from imageURL. It force-converts the image to JPEG with ImageUtility.ConvertImageFormatTo and then continues. Unlike the other paths, it never touches tryCount. If the server keeps answering 08110006, even for a JPEG, nothing ends the loop. I'll make this case count attempts too. I'll pre-increment tryCount and retry only while it stays below 3. After that I'll set errorMessage from exception.ErrorMessage and break, so the third 08110006 is thrown with its own text, like the default case does. I'll share tryCount and not add a separate counter, so mixed failure codes still add up to one overall limit. The comment above the case also needs updating to describe the bound.

A test should run the upload against a stub server that always returns 08110006. It should check that the call ends with that error message and stops after the bounded number of attempts. A helper that writes bytes to a temp file and returns its file URL lets the re-download happen without a network.